Sharing a resale offer from the resale offers window always sends revision 0. Sharing an offer that the server already holds, for example after a price change, does not correctly update the existing share. Re-sharing should continue from the server's current revision so that updates land.

Today, in the resale offers window, the share request is built with a hard-coded revision of 0, whatever the server already holds. For a first share that is right. For an offer the server already shares, 0 is probably stale, and the server likely refuses it or treats it as a conflict. The fix is to ask the server for its current share of the offer through GetSharedResaleAsync and pass that Revision into the share. When the server answers with a ResaleSharingException whose Code is "resale_sharing_not_found", I keep 0. I could track the revision locally on the offer, but the server is the source of truth and another device may have shared it since. I catch only that one code so that other errors still surface.

A test should show three things. GetSharedResaleAsync throws the not-found code before the first share. Sharing at 0 and then at the fetched revision succeeds. The resulting share has revision 2 and the newer asking price. The edit window opened from PropertiesWindow now also gets _serverClient, probably so it can share the same way. Its sharing path still needs a look.